When a second Lord of Death battle starts, it can pick up channel and shield state left over from an earlier fight. He should start every battle fresh: unshielded, not channelling, and waiting his normal ten seconds before the first channel.

YC, YCover, HaveQ and FYZ are static fields, so they belong to the class rather than to one boss instance. This class sets them during a fight, and nothing in it resets them when a new NpcLordOfDeath starts. The next battle therefore inherits the previous fight's flags. HaveQ shows the problem most clearly: once it is true, the spirit spawn guarded by `temp == 1 && HaveQ == false` never fires again.

Turning these fields into instance fields would be tidier, but other code probably reads them through the class name; the test does, for example. So I'll keep them static and clear all four at the top of Start, next to the existing per-battle setup of NpcName and HP. The HaveQ comment then needs to say the flag is cleared only in Start, so later channels within the same fight still spawn nothing unless something outside this class resets it.

The test should run a Lord battle after an earlier fight, wait just past ten seconds, step once more, and assert that neither YC nor FYZ is set.